The combined departures data carries terse or misleading field names. The column's "Date" is actually a header string for the left side, built from the left file's display name and the mode. Rows use "Para", "Section", "Missing" and "Title". Cells use "Segments" for what is only a formatted preview, and "WordsInserted"/"WordsDeleted". Segments use "Strike". Anyone reading or consuming this data has to guess what each field means. The fields should have descriptive names that match the record definitions, and the departures export should build cleanly and behave as it does today.

This builder creates CombinedDeparturesColumnDto, CombinedDeparturesRowDto, CombinedDeparturesCellDto and CombinedDeparturesSegmentDto with named arguments. Named arguments have to match the records' parameter names exactly. So renaming the record parameters to clearer names (LeftHeader, OriginalParagraphIndex, Reference, MissingColumns, SuggestedTitle, HasChanges, Preview, WordsAdded, WordsRemoved, Strikethrough) breaks every call site here until each argument label is updated too. The values stay the same. ColumnDate still supplies the column's left header. Row data still comes from semanticRow.OriginalParagraphIndex, xlsxRow.SectionReferenceText, the missing list, RowKey and ClauseTitleSuggester.Suggest. Cell data still comes from hasChange, changes.Count, the run-derived segments, the page (null when not positive), the word counts and the comments (null when empty). Only the labels change.

I could have kept the old short names and added attributes for the serialised names. But the short names are misleading in C# too. "Date" holds a string that is not a date, and "Segments" is really a preview. Renaming the parameters themselves keeps the code and the output consistent. I am not renaming the local variables such as hasChange, wordsInsertedOut and missing. They are private to this method, and renaming them would only add noise.

Other code probably constructs or reads these records, such as other renderers, JSON consumers and tests. Those places still need a look so they move to the new names. If the records are serialised by property name, the output keys change too, so any reader of that output has to be updated as well. A test should build a small tracked document with one insertion and one deletion and export the combined departures. It should check that a changed cell reports HasChanges with the right ChangeCount, WordsAdded and WordsRemoved. It should check that segments flag Strikethrough on deleted text. It should also check that rows carry OriginalParagraphIndex and Reference.